Several coroutines in the pasture UI have generic names like DelayTime, DelayTime2 and Delay that say nothing about what they do. In this handler, the coroutine that shows the "pasture attacked" messages should get a name that describes its job. Behaviour must stay the same.

When the attack notification arrives, the handler starts a coroutine named DelayTime with the attacker's nickname. The coroutine first shows an error message that the pasture was attacked by that name, then, as the comment says, waits two seconds for a follow-up warning. The name DelayTime only describes the waiting, not the messages, and the same name is used for unrelated coroutines elsewhere. That makes searching and reading harder. I am renaming it to ShowAttackedMessages and updating the single StartCoroutine call. Everything inside the coroutine stays as it is.

Because the method is private, the compiler should catch any direct caller I miss. Tests that find methods by name through reflection would not be caught that way. The sign-in test looks up "Delay" on UI_SetNamePanel, and that test changes along with the rename there. I still need to check that nothing looks up this coroutine by a string name. A test, if any, only needs to confirm the attacked message still appears with the nickname.